The plane-curve tools can build an alignment and report its main points, but there is no simple way to ask which direction the alignment is heading at a given station. Bridge layout needs that bearing as a plain angle in degrees, measured counter-clockwise from the X axis and always in the range 0 to 360, so results can be compared and labelled consistently. Separately, the start and end dates of the user's stored licence record should be readable from one place, with an empty or missing record giving a harmless default rather than an error.

The file already has helpers that take a plane curve, a start station and a station, and return a value `a`; the one just above is probably a related direction or azimuth routine. What is missing is a helper that returns the tangent bearing at a station as a normalised angle. The new curve code elsewhere builds the alignment as a `PolyCurve` and tracks bearings in radians counter-clockwise from X. A degree value in that same convention fits alongside it.

I plan to add `AzimuthAtMileage_`. It takes the tangent vector from `planecurve.TangentAt(mileage)`, passes its Y and X to `Math.Atan2`, converts radians to degrees, adds 360 and takes the remainder by 360. `Atan2` returns values in (−180, 180], so this always lands in [0, 360). A tangent pointing along −X gives 180, and a tangent just below +X gives a value just under 360. A zero vector would give 0 and not fail. The `initialpoint` argument is accepted only so the signature matches its neighbours, and it is not used. I still need to check whether `TangentAt` reads its argument as a length along the curve or as a normalised parameter, because the meaning of `mileage` depends on it.

The licence-record helpers stay small. `getHardDiskID` returns the stored record text for a drive, or "" if there is none. `path4` calls it for drive C. The remaining helpers read the start date and end date from that record. `substring` returns null when the string is too short. `Convert.ToDouble(null)` gives 0, and `probation_period` uses `TryParse`, so a missing or short record gives 0 instead of an exception. A record that is long enough but not numeric would still make `time_sthreshold` throw. `lastdatetime_` simply forwards to `probation_period`. Callers of these still need a look.

Tests should cover the azimuth on straight segments pointing along +X, +Y, −X and −Y, where the expected results are 0, 90, 180 and 270. They should also cover a station on an arc, checking the result against the bearing the curve calculation reports there. For the record helpers, tests should confirm that a missing record gives "" and 0 for both dates.